The focus-map settings signal handler calls into Module1 through entry points with opaque names: cwe, cwg, cwi and cwj. Its header and inline comments repeat those names. A reader cannot tell which call creates the native signal instance, which destroys it, which links the handler to the NativeStateHolder2 root and which unlinks it, without tracing into Module1. Other handlers in the same area already use descriptive Connect/Disconnect names. I want this handler's native calls and its documentation to read just as clearly, with no change in behaviour.

FocusMapSettings_SignalHandler does four things with Module1. Its constructor gets m_instance from cwe, passing the native settings pointer, and starts with m_links at zero and an empty adapter set. Dispose-side cleanup passes m_instance to cwg and then sets it to null. ConnectInstanceToRoot takes m_signalSync and calls cwi with the NativeStateHolder2 root, the instance and this, but only while m_links is above zero. OnLinkRemoved decrements m_links first and calls cwj with the root only when the result is zero. The logic is sound. The problem is that nothing in the names says what each call does, so the class comment and the inline comments echo the cryptic names instead of explaining them.

In Module1, cwi and cwj are thin wrappers over LinkHandler and UnlinkHandler, next to ConnectMapScanningSignalHandler and DisconnectMapScanningSignalHandler. Following that pattern, I am renaming them ConnectFocusMapSignalHandler and DisconnectFocusMapSignalHandler, and ctg becomes FindFocusMapSignalHandler. For cwe and cwg I choose CreateFocusMapSignalInstance and DestroyFocusMapSignalInstance. I could leave the short names and just add comments, but then every call site stays opaque and the comments drift. Renaming at the declaration keeps the call sites self-describing. The CircleMIA handler has the same problem (cmi, cmk, cmm, cmn), so I am treating it the same way in the same pass. The smart-pointer helpers such as eer and cth are also in that pass.

This is a pure rename. The pointer casts, the m_links > 0U guard, the decrement-then-compare in OnLinkRemoved, and the lock around the connect call all stay exactly as they are. The comments change only to use the new names. The worked example in OnLinkRemoved still holds: 1 becomes 0 and the disconnect runs, while 3 becomes 2 and nothing happens. Every declaration and every caller has to move together. Where cwe and cwg are declared, and whether anything besides these handlers calls them, still needs a look; any stale reference will fail to compile. Because these are managed method names and not DllImport entry points, no native export has to change.

A test should confirm that behaviour is unchanged. Subscribing and then unsubscribing the last adapter should reach DisconnectFocusMapSignalHandler exactly once. ConnectInstanceToRoot with zero links should not call ConnectFocusMapSignalHandler. Disposing the handler should go through DestroyFocusMapSignalInstance and leave m_instance null. Beyond that, a clean build of the whole project is the main check that nothing still refers to the old names.